The GC2030 method selector code no longer matches the shared definitions. It still refers to line numbers and a heater purpose by member names that the current enums do not have, so the method UI cannot be built. Worse, the heaters entry in the method selector is decided by a different heater purpose than the one the method UI contents use to show the add-on heater panel, so the selector and the panels can disagree. The selector should build again and offer a heaters entry exactly when the heater panel appears, with its line categories and column entries unchanged.

The selector code maps line numbers to categories in GetCategory, walks both lines when collecting module IDs, picks Column2 or Column1 for a line's column entry, and returns column logical IDs per line in GetColumnLogicalIDs. All of that is written against ELineNo.PrimaryLine and ELineNo.SecondaryLine. The ELineNo that other code and the new tests use has Line1 and Line2, and the companion UI contents code uses NotInLine for the built-in packed detector. So the old names are probably stale. They need to become Line1 and Line2 everywhere in this class, with the same meaning: Line1 maps to category Line1 and Line2 to category Line2.

The heaters condition is the part that changes behaviour, not only names. Today the selector adds a heaters section when some available heater is in use with purpose Normal. The UI contents builder adds AddHeaterUIContents only when a heater is in use with HeaterUseType.AddHeater. If these two checks differ, the selector can list a heaters item that has no panel, or leave out one that does. I am matching the selector to AddHeater so both sides use one rule. I write the type fully qualified as Calvetix.TalleDex.GC2Def.HeaterUseType. That way the check does not depend on how the GC2Def name resolves in this file's usings. That still needs a look, because the other file imports HeaterUseType through an alias. The comment above the check still speaks of "normal purpose" and should probably be reworded to match.

Another option is to keep an alias or add a mapping layer for the old names. That would keep two vocabularies alive for the same enum, and the point here is to speak the definitions' language. So I am replacing the names directly and leaving the control flow alone.

Edge cases come from ordering. The loop over lines casts each enum value, compares it with the configured line count, and breaks. That only works if Line1 sorts before Line2, and I am keeping the list literal in that order. Its comment still mentions PrimaryLine and SecondaryLine and wants updating too. A line with no available column must still get exactly one column entry, possibly with an empty ID list. That path is unchanged apart from the Line2 comparison that picks Column2. Anything that is neither Line1 nor Line2, such as NotInLine, still falls through to Common in GetCategory and to the final branch in GetColumnLogicalIDs.

Other places need the same treatment. The UI contents file in the same namespace moves to NotInLine, FlowUnitType.DAMC, the renamed AFTType members and AddHeater. Any remaining old names elsewhere in the project should be searched for. Tests should pin down four things. A config with one heater in use for AddHeater yields a heaters selector entry, and one without yields none. A single-line config produces only Line1 entries. A two-line config takes Column2's ID for Line2. And the categories come out as Line1, Line2 and Common.